Decreasing the trade amount can jump to the maximum: with a minimum of 0.1 and a maximum of 2, stepping down from 0.15 sets the amount to 2. That is surprising and risky for a trade size. A result below the minimum should stop at the minimum instead.

In DecreaseAmount, when the decremented value falls outside the allowed range, the else branch always calls VFXUtils.SetAmmount with MaxAmount. That includes a result that drops just below the floor, so a small step down from 0.15 lands on 2. The existing doc comment describes this exact behavior, so the branch itself is the cause. I keep the same branch and pick the target by direction: if amount is below Position.PosSymbol.MinAmountPerDeal, I pass MinAmount, and otherwise MaxAmount as before. I compare against MinAmountPerDeal because that is probably what MinAmount is drawn from, but I should confirm the two agree. Otherwise the check and the clamp target could disagree.

The doc comment needs rewriting to match the new behavior. A test should pin down that with a minimum of 0.1 and a maximum of 2, decreasing from 0.15 yields 0.1. It should also check that a result exactly at the minimum is still accepted by the in-range branch.